The ending test teleports the pony below the world by setting its transform position directly, and its hooves stay behind. A teleport in a test should move the whole pony, hooves included, as the guard tests already do. Otherwise the fall-out-of-the-world recovery is checked under unrealistic conditions.

Right now the ending test takes the PlayerControl transform and assigns new positions twice: first to (10, -28, 20), then to (300, -28, 0). Each time it expects the pony to be put back, at (10, 5, 20) and at (0, 3, 0) respectively. Only the body moves, though. The HoovesManager's hooves keep their old world positions, so for a frame the legs are stretched across the map. That probably distorts what the recovery logic sees. GuardTests already has a Place helper that shifts every hoof by the same delta before moving the body. BuddyTests reaches it as GuardTests.Place, which is awkward.

I'll move Place up into the shared Play base class as a protected static, so every test can call it directly. Then I'll use it in the ending test and in BuddyTests. The assertions in the ending test stay as they are: the recovered position within 0.1, the walkie-talkie line, and the subtitle text. The local pony reference is still needed to read the recovered position.